The city-list loader in the Models code splits each CSV row into a variable named `rs`, which says nothing about what it holds. Opaque local names like this make the parsing harder to read and review. A clear, descriptive name is wanted, with no change in behaviour.

Right now the loop over rows strips every space and double quote, splits on commas into `rs`, and then reads `rs[0]` through `rs[10]` into the `City` properties, from `Id` to `Spell`. The name `rs` is unclear, and readers have to work out that it means the split fields of one row. The same cleanup is going on in sibling model code, where `newFdict` and `ds` are getting names that describe their contents. So I am renaming `rs` to `fields` here, and only that. The existing comments about stripped spaces, quoted commas and the eleven-field minimum stay, and they still hold.

I am deliberately not fixing the parsing quirks those comments describe. That includes a short row throwing inside the static constructor. Changing that would alter behaviour, and this task is rename-only. Since nothing observable changes, any existing test that loads `Cities` and checks a known row's fields should pass unchanged. A build is enough to confirm that no other `rs` reference remains in the loop.